The AE review crawler loses reviews when the review date is written day-first, such as "25/12/2021". The date cannot be read, and the review never comes back, so it is probably missing from the crawl results. An unreadable date should not cost us the review. Every review on the page should still be returned under its own reviewId, with its other fields intact, even when the date cannot be interpreted.

Today the crawler pulls the date out of the "<h6><span>…" block and passes it straight to DateTime.Parse inside the ProductReview initializer. Parse uses the current culture. Under a month-first culture, "25/12/2021" has no month 25, so it throws a FormatException. That exception fires before the ProductReview is built, so the review is lost. Depending on how the caller handles the exception, which still needs a look, the rest of the page may be lost too. The reviewId, rating and body are all extracted fine, and only the date is at fault.

The fix is to read the date up front with DateTime.TryParse, next to where reviewId is taken. The initializer then just assigns the result to ReviewDate. I could pin the format with ParseExact and "dd/MM/yyyy" instead. However, I don't know that the site uses one format on every page, and a wrong guess would simply move the throw elsewhere. TryParse keeps today's culture behaviour for dates that already parse, and it never throws. When parsing fails, ReviewDate falls back to DateTime's default value. That is a known loss of data, but it is far better than losing the review. The same fallback covers a page where the h6 span is missing entirely, because an empty match string also stops throwing.

The test should feed a realistic review block with the day-first date through Parse for retailer 7343002, which is probably the AE crawler. It should assert that the returned UniqueReviewIds are exactly "R1". It should not assert the date, because whether TryParse succeeds depends on the culture of the test run. What matters is that the review survives under its own id.